Three problems in the library issue/return screen. Opening an issued-book record to edit it does not select its type in the type dropdown. Deleting an issue record clears the wrong part of the form. Updating a return record does not save the change against the record being edited. Each of these should just work.

When an issue record loads, cboType_IB.SelectedValue is set to a boxed int from the row's "Id". The combo's value member is probably a string column, so the int never matches and nothing gets selected. Converting to string (Convert.ToInt32(...).ToString()) makes the value match, and keeping Convert.ToInt32 still normalises the value. The material combo elsewhere is being fixed the same way, and the subject combos by converting with Convert.ToString. The delete handler calls clearBook(), which resets the book-entry fields rather than the issue-book fields. After a successful delete it should call clearIssueBook().

In the return-update branch, Return_Books_IUD(2, lstReturnBooks) runs without assigning oLibrary.Return_Id. The update probably keys on a stale or default id. I'll set oLibrary.Return_Id = iReturn_Id just before that call. Tests should check three things. Loading an issue row shows the right type text. After a delete, the issue fields are empty. After an update, the edited return row holds the new data while other rows stay untouched.